In the valve painting code, the two orientation-dependent offsets are named f1 and f2. The names give no hint of which value goes along which axis. This makes the calls to DrawFailureMark and DrawDeviceMarks hard to read and easy to get wrong. The names should say what each value means. Drawing output must not change. A sibling Valve implementation has the same problem with offset and offset2.

Right now PaintValve picks f1 as 5 when IsNotPerpendicular is true and 8 otherwise, and f2 as the opposite. It passes them as (-f1, f2, f1, -f2) to DrawFailureMark and as (f1, f2, f1, -f2) to DrawDeviceMarks. The comment already says the offsets swap axes with orientation. From the argument pattern, the first value is the horizontal offset and the second is the vertical one. So I'm renaming them offsetX and offsetY. I'm not adding a helper or a struct, because a point type would change the calls to the draw methods for no gain. A rename keeps the arithmetic and every argument position exactly as it is.

The other Valve file uses offset and offset2 in the same roles. I'll give them the same offsetX and offsetY names so the two stay aligned. There's no behaviour change and no edge case to handle. The only risk is swapping the two by mistake, so I'll check that every use site keeps its sign and position. A rendering test in both orientations, checking the mark positions for the malfunction case and the device-mark case, would confirm the output is unchanged.